Several test classes each carry their own copy of the same helpers: booting the game and tapping the title screen, sending tap commands, and looking up localized text. The copies have to be kept in step by hand. Each test class should instead use one shared definition of these steps, so a change to how they work is made in a single place.

In this test class, Home calls Game.Boot with the saved prefs and then taps "Canvas/UITitle(Clone)/Title/TapScreen" through Tap. Tap builds a "tap " command for Host.Execute, and Text calls Game.Param.GetLocalizeText. Another test class repeats the same three helpers almost word for word, including the title path. The differences are that its Home accepts a save directory and sends the title tap straight to Host.Execute rather than through Tap. So the title path and the command format live in more than one place. I'm putting Home, Tap and Text on the shared Game helper. Home there takes a saveDir argument, which lets both callers use it, and this class passes null.

I'm keeping the local wrappers, not rewriting every call site. That keeps the change small and leaves the test bodies untouched. Behaviour should not change: Home still returns what the title tap returns, and Text still goes through Param. The existing tests passing unchanged is the check.